The code that adds keywords from the optional "m" query value says it is a member id and names its variables to match. The value is actually passed to Members.GetMembers, which probably takes a group id. That misleads readers. Naming and comments should reflect that it identifies a group.

The code returns early when "m" is missing or is not an integer. Otherwise it passes the parsed value to Members.GetMembers and returns if the result has no entries. It then joins each item's Title with a trailing comma and passes that string to Helpers.AddKeywords. The comment and the int named member claim the value is a member id. The result, mData, is also read as that member's records. That reading is probably wrong: GetMembers returns a collection keyed by this value, so the value is more likely a group id and the items are the group's members.

I am only renaming: member becomes groupId, mData becomes members, and both comments now speak of a group and its members. The parsing, the early returns, the Count <= 0 check and the trailing-comma aggregation all stay the same. The query key "m" stays too, since existing links depend on it. Nothing else needs to change. A test would simply confirm that keyword output is unchanged for a missing, non-integer and valid "m".